The extrusion components (extrude along a plane, along a vector, tapered between two planes, and centred) each collect the integer ids that the IFC constructors and factories append during a solve, then hand them to the base class's setData. That list is named oPropList and commented "Property List", but it holds no properties, and the name misleads anyone reading or extending these components. I want it named for what it holds, consistently across every component that follows this pattern. Nothing else should change: same ids, same order, same outputs and error messages.

In SolveInstance, after reading the plane, height and profile, the component creates an empty List<int> and passes it to whatever builds IFC objects: the IfcExtrudedAreaSolid constructor when the input is already a GH_IFCProfileDef, IfcArbitraryClosedProfileDef.CreateFromBrep plus the constructor for a brep, and IfcProfileDef.createFromCurve plus the constructor for a curve. Each call probably appends the ids of the entities it creates, and base.setData receives the collected list just before the output is set. The ints are therefore entity ids, not properties, and the "Property List" comment is simply wrong. The sibling components repeat the same name and comment, so the confusion is spread across the codebase, not confined to one spot.

I'll rename the local to entityIds and drop the comment, because the new name explains itself. Keeping the old name and rewriting the comment would be the smallest possible edit, but the name would still mislead at every call site, and a comment only sits at the declaration. I considered renaming the matching parameter names in the IFC library's constructors and factories too, but that touches a wider API and their current names still need a look first. So I'll limit this to the component locals and change all the extrusion components together: the vector, tapered and centred variants, plus the other files that share the pattern.

This is a pure rename, so there should be no change in behaviour. The brep branch passes the same list twice, first into CreateFromBrep and then into the constructor, so ids from both land in one list in call order. That must stay true after the rename, and replacing every occurrence within the method guarantees it. The constructor can never yield null, so the check that reports "Profile is not a Closed Planar Curve/Brep Polygon." and returns without calling setData never fires. That path is unchanged as well. The out parameter oPlane2 and the placement that uses oPlane are left alone.

Verification is mostly a clean build with no leftover references to oPropList in these components. If there is a test harness around setData, it should confirm that the ids passed for each profile kind (IfcProfileDef, brep and curve) match before and after the change. In the brep and curve cases, those ids should include the ones from profile creation as well as the ones from the solid. An invalid profile should still produce the error message and call setData nothing.